The check that decides whether a profile sits on the base plate computes curve intersections more often than needed. The offset-curve test should return the same yes/no answer, computing intersections only until the first hit, with fewer moving parts, because the test can be slow on detailed geometry.

Today, when both offset entity sets exist, the code loops over ProfileOffsetEntity and, for each item, stores a deferred Select of BasePlateOffsetEntity.IntersectWith(item) in intersectionPoints. It calls Any to decide whether to break, and after the loop calls Any on the same variable again. Because the Select is lazy, that second Any runs IntersectWith again for the last profile curve it reached, so at least part of the intersection work is repeated. The local variable exists only for this loop and the null guard after it.

I plan to fold this into one nested Any over ProfileOffsetEntity. It stops at the first profile curve that has a non-null, non-empty intersection with any plate curve, and never evaluates anything twice. I prefer this to keeping the loop and adding ToList, because the nested form says exactly what is tested. The result should stay the same: an empty ProfileOffsetEntity used to leave intersectionPoints null, which means no intersection, and Any over an empty sequence is also false. The bounding-box rejection before this test and the isProfileOnPlate assignment stay as they are. A test should confirm that a crossing profile sets isProfileOnPlate to false, that a non-crossing profile does not, and that null or empty intersection arrays count as no intersection.